The model classes in this file don't compile. The guarantor attachment-type search class refers to EmployeeGuarantorAttachmentTypeName_1, IsRequired_1, EntryID_1, EntryID_2 and SysDataSP, but no partial declares them. EmployeePencom has the same problem with SysDataSP and its standard columns (EntryID, SysRef, audit fields, IsDeleted, SysRowVersion). DTO readers and search screens expect these members. Each class needs the columns its code and callers use, with types matching the standard column conventions, so the project builds and data maps correctly.

Both classes reference members that nothing declares. The search class's query builder reads EmployeeGuarantorAttachmentTypeName_1 and IsRequired_1.HasValue, so the filters must be a string and a nullable bool. It probably also uses the EntryID_1 and EntryID_2 range bounds. EmployeePencom's query method concatenates SysDataSP and appears to be static, since it builds the EXECUTE string and a backing _SysDataSP field exists. So I will expose SysDataSP as a static wrapper over _SysDataSP there. On the search class I will make it an instance property over its own _SysDataSP, which is the pattern other search classes use. I still need to confirm that field's declaration on the search class. I'm not adding a new backing field, because that would conflict with the one that already exists.

For the columns I'll follow the convention used by sibling models. EntryID is int. IsDeleted is bool. SysRowVersion is long. CreatedBy/UpdatedBy are int?. CreatedOn/UpdatedOn are DateTime?. SysRef is string. I'll put these directly in these classes instead of a shared base class. The classes are partials spread across files, and reparenting them would probably clash with existing inheritance or generated parts. I still need to check that no other partial already declares any of these names, since a duplicate would break the build the same way. A compile of the project is the main check. A small test should then load an EmployeePencom row and run the search query builder with IsRequired_1 set and unset, confirming the right parameters appear.